Several Budgeting components compare and create results with bare integer codes. Checks on a GetChild result test `Code == 30`, and invalid-value errors in the property setters are built with `28011`. A reader cannot tell what these numbers mean without looking elsewhere. If a code's value ever changes or someone mistypes it, nothing catches the mismatch. The encumbrance component, the allocation history, category budget link and budget organization components, and probably others need these literals replaced with the named codes the framework already defines for "request accepted" and "component invalid value". Behaviour must stay the same.

The encumbrance component does two things with magic numbers. First, after calling `GetChild("Welririx.Resources.BudgetNumber", "BudgetNumber", ref comp, true)`, it checks whether `res[0].Code == 30`. The comment there says that outcome means the child is not set in the parent and not in the database, so a new instance was created and must be wired up. Second, every typed case in the property setter switch (ADDBY, ADDDTTM, ADJTYPE, AMOUNT, BGTNO, JOURNALKEY, JRNLDESC, MODBY, MODDTTM, ORIGIN, TRNNO) falls to an `else` branch when the incoming value fails the type check. That branch builds `new Result(28011, ResultSeverity.BadData, ...)` with the "Component_ErrorInvalidValue" string and the expected type name.

Nothing is broken at runtime. The problem is that 30 and 28011 carry meaning only by convention. The framework already exposes named result codes, `ResultCode.REQUEST_ACCEPTED` and `ResultCode.COMPONENT_ERROR_INVALID_VALUE`. Using them ties each site to the single definition and makes the intent obvious: "the placeholder child was accepted" and "the value failed validation". I assume those names map to 30 and 28011 respectively. I should confirm that against the `ResultCode` definition before touching anything, because a wrong mapping would quietly change which branch runs.

I'll do a plain token swap at each site and not restructure anything. The code hints at alternatives, for example a shared helper that builds the invalid-value result, since the eleven `else` branches differ only in the type name. But that would turn a mechanical, easily reviewed rename into a behavioural refactor, and the neighbouring components use the same inline pattern. Keeping the edit mechanical lets me apply it the same way across allocation history, category budget link, budget organization and the rest. It also keeps the severities unchanged: BadData here, Error in some sibling files. Those differences are existing behaviour and not something to settle in this pass.

A few edge cases need care. `Result.Code` may be an int while `ResultCode` members are enums or const ints. If they are enum values, the `==` comparison and the `Result` constructor argument need either an overload or an implicit conversion. So I need to check how `Result` declares `Code` and its constructor, and make sure the build stays clean without adding casts that would hide a mismatch. I also need to search for any remaining raw `30` or `28011` uses that belong to the same meaning. I should avoid touching numbers that happen to equal these values but mean something else, such as lengths or offsets.

Beyond this file, the same substitution belongs in every Budgeting component that uses the GetChild-then-check-30 pattern or the 28011 invalid-value result. That includes the allocation history component, the category budget link component and the budget organization component. Other components probably follow the same generated shape and need a sweep by search.

For tests, the behaviour to lock down is unchanged outcomes. Setting ADDBY or another property to a value of the wrong type should still return a result whose code equals the invalid-value code and whose severity is BadData in this component. Fetching the BudgetNumber child when none exists should still take the placeholder branch and set its key from the parent's BGTNO. A test that asserts the numeric value of each named code equals the old literal would catch any mapping mistake directly.